Several test suites toggle every payment gateway on or off by embedding the same raw SQL UPDATE against the provider settings table. They also each carry their own copy of free-port lookup code. Testers want each of these operations defined once and reused, so a schema or query change is made in a single place.

Today the API test that posts and retries with no active gateway declares a local string constant holding the UPDATE on "Settings"."PaymentProvider". It calls Database.ScalarAsync with it, passing false before the request and true in the finally block. The route service tests repeat the exact same constant and calls. That duplication is fragile, because a rename of the table or column would have to be found in every test. I'm giving the database fixture a small method, SetGatewaysActiveAsync(bool). It wraps ScalarAsync with that statement, and both suites call it.

The behaviour must not change. The finally block still re-enables the gateways, so a failed assertion doesn't leave the shared database with every provider turned off for the tests that follow. Along the same lines, the assessment repository tests copy the TcpListener port lookup. So I'm making PaymentsApi.FreePort public and reusing it there, then dropping the now-unused System.Net and System.Net.Sockets usings. The existing tests should keep passing unchanged, which confirms the refactor is faithful.